The bots' line-of-sight check should block on the same environment layers that every other system treats as world geometry, not a mask owned by the character collider code. It should also read the target's snapshot without being allowed to modify it.

Right now the visibility test casts from the eye to the target's chest with CharacterColliders.WorldMask, ignoring triggers. It returns true when that path is clear. If the chest is blocked, it casts to CharacterHitboxes.HeadCenter so that peeking over cover still counts. Borrowing the mask from the character collider code ties AI sight to a class about bodies, and it can drift from what the rest of the game treats as environment. I want both linecasts to use GameLayers.EnvironmentMask, probably the shared layer definition now. The chest-first, head-second order and the crouch height stay as they are.

The head lookup currently passes the snapshot by ref. That lets the callee change the bot's copy and says the wrong thing about intent. Passing it with in keeps the cheap by-reference call but makes it read-only. This only compiles if HeadCenter's parameter is declared in, so I still need to check that signature and every other caller. A test should place a target behind a wall that sits only on the environment layers, expect false, and expect true when only the head clears the cover.